When a problem produces no summary or description text, the failure is always recorded as an Email notification, even when the run is for another notification type. For non-email types the problem is then retried on every run instead of being silenced. The failure should be recorded under the notification type actually being processed.

Right now, when both summaryHtml and descriptionHtml come back blank for the current notificationType, the code logs a debug line and adds a "No problem text" entry to the result. It then registers a NotificationSent hard-coded to NotificationTypeEnum.Email. The comment relies on the Email silence interval to stop hourly retries. That only holds when the run really is for email. For any other type, the silence check probably looks up notifications of that type, finds none, and picks the same problem up again on every pass. The fix is to pass the loop's notificationType into NotificationSent instead of the constant, and to reword the comment to match.

A sibling processor has the same hard-coded Email registration and needs the same edit. A test should run a non-email type with blank text twice. On the second run it should find the problem silenced by that type's interval, and no Email record should have been written.